Two problems in the generated MCNP run. First, the test-history count cannot be larger than a 32-bit integer. A value such as three billion is lost or breaks when the settings are saved and read back. Second, the input deck's surface cards for the detector, the source and the absorbers refer to transformations 1, 2 and 3, but the data block never defines them, so MCNP rejects the deck. Large history counts should survive a settings round trip, and every transformation a surface card names should be defined. Both should be covered by tests.

Today the settings reader turns the "test_histories" value into a number with System.Convert.ToInt32. Any count above the 32-bit limit overflows when it is read back, so a long run cannot be configured. I will switch that conversion to ToInt64. The settings round-trip test should set Frm_SuperSynth.TestHistories to 3000000000, which is past the int limit, and assert that the same value comes back. That literal does not compile if the property holds an int, so I still need to check the property's type and any code that consumes it.

In the deck, the surface cards carry a transformation number in their second column, but the data block that starts with "mode p" has no tr cards. These are the detector's 1, the source's 2 and the absorbers' 3. I could drop the numbers from the surface cards instead. Writing identity transforms ("trN 0 0 0") right after the mode card keeps the geometry unchanged and leaves room to move parts later, so I prefer that.

The test should not hard-code the list of transformations. It will collect them from the surface block with a multiline regex that matches a surface number, a transformation number and a mnemonic. It then asserts that the distinct set, in order, is exactly "1", "2", "3". If a new part starts naming another transformation, the test fails and someone has to add the card. For each name the test requires "trN 0 0 0" as a whole line, bounded by Environment.NewLine in the data block. That assumes the deck's CRLF matches Environment.NewLine, which is true on Windows.